A test seeds an invoice's sent state with a hand-written SQL UPDATE against the AgentInvoices table. It should go through the application's own status-setting path instead, so the test keeps working when the schema or the status-update logic changes.

Right now the test imports two lines. It then runs raw SQL through Db.Execute, setting Status to 2 and referenceNumber to 'r1' for inno 3000000001502. After that it backdates the send time with Db.SentMinutesAgo(16) and starts an HttpListener on the TaxURL setting. That SQL hard-codes quoted column names and a bare numeric status. If the table changes, or if setting a status should also touch other fields, the test silently drifts from what production does.

I'll replace the SQL with AgentService.SetInvoiceStatus. It gets the invoice Id from Db.Load(3000000001502), the reference "r1", and InvoiceSendStatus.Sent. The two other string arguments are empty; I still need to check which parameters those are. That needs a using for Modian.Tax.DAL. I should also confirm that Sent really maps to the old value 2. I need to check that SetInvoiceStatus doesn't write a send timestamp that SentMinutesAgo would then fail to override. The test should still show the invoice as sent with reference r1, 16 minutes old.